The control's paint code creates a new brush, and for right-to-left text also a new string format, on every repaint and never releases them. Repainting often leaks GDI+ handles and adds finalizer pressure. These per-paint drawing objects should be released as soon as the text is drawn. Rendering and right-to-left behaviour must stay exactly as they are.

In the paint handler, the text colour comes from m_colorNormal or m_colorInactive, depending on Enabled. DrawString is then called with a freshly constructed SolidBrush. When m_rightToLeft is Yes it also gets a freshly constructed StringFormat with DirectionRightToLeft. Otherwise it uses StringFormat.GenericDefault. Neither new object is disposed, so each paint leaves GDI+ resources waiting on the finalizer. That adds up on a control that redraws frequently.

I'll wrap the brush and the right-to-left format in using blocks around the existing branch. The branch itself and its arguments stay the same. StringFormat.GenericDefault must not be disposed, so it stays outside any using block. Creating the RTL format unconditionally costs one small allocation on the non-RTL path, but it keeps the structure simple. I could instead cache the brush and format as fields. That would mean rebuilding them whenever the colours change and disposing them with the control, which is more state than this needs. The enclosing try/catch stays in place. The check worth pinning down is that repeated invalidation no longer increases the process GDI object count, while text still renders in the correct colour and direction.